Fonts and spacing set on fo:inline and fo:wrapper do nothing today. A bold, italic or larger run inside a block comes out in the block's regular face and size, and letter-spacing and word-spacing do not widen the line. Inline-level elements such as fo:basic-link, fo:bidi-override and fo:inline-container are not treated as inline content. In addition, keep-with-previous.within-line and .within-column behave like a keep within the page, so they push blocks onto the next page when they should not. XSL-FO inline formatting needs to work as the specification describes.

The formatter decides what each element and attribute means by switching on numeric ids: element.Name.Id when it classifies content, and attribute.Key.Id when it applies spacing constraints. For the inline elements those ids are 416, 462, 2725, 2726 and 6038. The spacing switches use 6009–6014 and 3013–3018. No comments name these numbers, unlike neighbours such as 151 (character), 241 (external-graphic) and 385 (instream-foreign-object). I suspect they no longer match what the tag registry assigns. If so, the Group and Container branches never fire for inline content, and the spacing attributes fall through to the default path. That fits the symptoms exactly.

The fix is to use the ids that the registry actually hands out: 58 for basic-link, 64 for bidi-override, 377 for inline, 378 for inline-container and 877 for wrapper. I want to check each one against its tags.Register call before relying on it. The two attribute switches become 870–875 and 432–437. Going by the arguments, the first group is probably word-spacing and the second probably letter-spacing. In each group the base property applies minimum, optimum and maximum together. The .minimum, .optimum and .maximum components each set one of them, .precedence goes to ApplyLineLimit and .conditionality goes to ApplyBreakFlag. The base ids 870 and 432 are one below the component runs, which is what I expect from names registered in alphabetical order. I still need to confirm each mapping in the registry. I am keeping the raw-number switch style rather than moving to name comparisons, because the rest of the file dispatches on Id everywhere. Adding the element name as a comment beside each case makes a wrong number easy to spot next time.

The same stale ids appear in a second formatting file. It has a switch that accepts block, block-container, inline-container and table-cell. It has another that admits basic-link, bidi-override, character, inline and wrapper, plus a list that includes 2725 and 2726. All of these have to change together, or inline content will be recognised in one place and rejected in the other.

The keep problem has a related cause. In the attribute registrations, keep-with-previous.within-line, .within-column and .within-page are all registered with 406, the same id as keep-with-previous itself. Every component is therefore read as the full keep. They need their own ids, 409, 408 and 407, registered in the same descending pattern as the keep-with-next registrations. I should check that no other code still depends on those components sharing 406.

Tests should pin down visible behaviour. One test checks that runs inside fo:inline and fo:wrapper get their own bold or oblique face and their 20 pt size, while the block's own run stays at 10 pt. Another checks that 5 pt letter-spacing moves a trailing run right by at least four gaps, and that a 20 pt word-spacing shifts it by the difference from the normal space. A third fills page 1 to its last line and then checks that keep-with-previous and .within-page move Head to page 2, while .within-line leaves Head where it is.